The automation peers are cluttered with casts to dynamic on values that are probably already dynamic, such as the owner, the dock control and a parent's item collection. This makes the code noisier and harder to read. Strip the redundant casts without changing any behaviour.

In this peer, maximizing calls SlideOpen through a dynamic cast of _owner. Closing calls SlideClose(true) through a dynamic cast of DockControl, after a null check. The element-removal walk calls Remove on a dynamic cast of parent.Items. In sibling peers, _owner is declared as a dynamic field, so wrapping it again in (dynamic) adds nothing. I expect the same is true here, though the declarations of _owner, DockControl and parent still need a look. If any of them is statically typed, I have to confirm that the member exists on that type, or the call would switch from runtime binding to a compile error.

The fix is to drop the casts and keep every call as it is. I am not introducing typed interfaces, because that would change how binding happens. The null guard on DockControl, the early return when parent is null, and the climbing rules all stay the same. Tests should confirm three things: Maximized still slides the flyout open, closing still slides the dock control shut, and removal still stops at named containers and at containers that hold other items.